A note book tracks how many words it holds, but nothing records how many of those words the user has finished, and nothing gives a completion percentage to show. The screens need both: a finished count and a progress figure from 0 to 100.

The note book model already carries WordNum, which is nullable. It also has a review rate in ReviewProgress that is capped at 100. There is no finished-word count and no completion figure. I'll add a nullable FinishNum, marked NotMapped like the other derived fields, since it is filled in at query time and is not a column. I'll also add a read-only FinishProgress that divides FinishNum by WordNum and multiplies by 100. Following the review-rate pattern keeps the two progress bars consistent.

The edge cases are a null or zero WordNum, which would divide by zero, and a null or zero FinishNum. Both short-circuit to 0 before the division. A finished count above the word count clamps to 100. I compute in double so integer division doesn't truncate. A test should pin 45 of 300 giving 15, and a null WordNum giving 0. The populating query for FinishNum probably still needs a look.